Two problems in the visualizer. After typing a program and moving to another level and back, stepping does not run the program from its start on the level now shown. Separately, trying to load a match folder with no level files wipes out the match already loaded. Stepping should always restart the current program on the current level, and a failed match load should leave everything as it was.

When the viewer's Level changes, it recalculates measurements and calls ResetRunStates. It keeps the existing _progEnumerator, which was probably created against the earlier level and may already be partway through. So the first step after a level switch does not come from a fresh run. I'll have the Level setter create a new enumerator from _interpreter.GetProgramRunStates() whenever a program is loaded. The Program setter should only call ResetRunStates once a level exists. In the loading code, LoadMatch assigns a new empty _levels list before it scans the folder. When no level1.txt is found, it throws the IOException "Cannot find any level files", and the user is left with no levels. I'll collect the files into a local list and assign it to _levels only after the count check passes. LoadLevel gets the same treatment.

The test covers both flows. It types "s" on level 1 and on level 2, then goes back to level 1 with the mouse wheel. One step forward should put Herbert at (1, 1). Next it loads an empty folder as a match, answers the error dialog with OK, and checks that the dialog mentions "Cannot find any level files". Finally it scrolls to level 2 and expects "1/5 bytes", which shows the program there survived the failed load.